The SL and TP preview descriptions pass an explicit string cast on the null middle argument to the localization call. This is redundant noise that makes the preview code harder to read. The cast should go, and behaviour must stay exactly the same.

In both the stop-loss and take-profit preview update paths, ErrorMode decides which text goes into the Description of slPreviewController or tpPreviewController. When ErrorMode is set, the text comes from loc._ with a key, a null cast to string, and a third argument. Otherwise it is the formatted integer string. The cast on null is the only issue. It adds clutter and, as far as I can tell, changes nothing. I am removing it in both places and leaving the branching, the PnL calculation and the Price formatting alone.

The risk is overload resolution. If loc._ has more than one overload that can take null as its second parameter, a bare null could become ambiguous or bind to a different overload. I need to check the signatures of loc._ before dropping the cast. If it still compiles cleanly and binds to the same method, the behaviour is identical, and I don't need a new test. Other files probably have the same cast tidied in the same way.